EvaluatePlayerOdds in the PokerEvalCache code is hard to follow. Its locals have names like cnt, arr, iCnt and x that say nothing about what they hold. The per-round results are written to PlayerRounds using bare indices 0 through 3, so a reader has to work out which betting round each slot is. Please make the method read clearly: use meaningful names for the card count, the odds buffer and the player position, and make it obvious which round each result is stored under. The odds computed and the values stored must not change at all.

The method builds a buffer of 15 PlayerOdds entries and fills it from the evaluator. It keeps a running counter that starts at two cards per known hand and grows by one for the separator and one for each community card. That counter is passed as the card count to CalculatePlayerOdds and is also compared against thresholds to spot the flop, turn and river. After each evaluation, a small loop walks the processable players and copies expected_win_percentage, expected_equity and boards_evaluated into PlayerRounds. That loop uses iCnt for pre-flop and a fresh x inside each of the three community-card branches. The rounds are addressed as PlayerRounds[0], [1], [2] and [3].

None of this is wrong, but the names hide the intent. cnt is really a count of cards in the string passed to the evaluator, so I'll call it cardCount. arr holds per-player odds, so playerOdds fits. iCnt and the three x variables all do the same job, tracking the position among processable players, which matches the order the evaluator writes entries. I'll call that playerIndex. The literal indices are the real readability problem, because nothing near them says that 1 means the flop. I plan to index through the game-round enum, casting eGameRound.PREFLOP, FLOP, TURN and RIVER to int.

I could add named integer constants in this class or pull the copy loop into a helper that takes a round index. The enum is better than local constants because it is presumably the project's existing vocabulary for rounds, so it ties these slots to the same meaning used elsewhere. A helper would remove the four near-identical loops, but it changes the method's shape more than I want in a rename-only pass. I'd rather keep this change purely mechanical so it is easy to verify.

The enum cast is the one spot where the values could shift. I still need to confirm that eGameRound's members PREFLOP, FLOP, TURN and RIVER map to 0, 1, 2 and 3. The code relied on that mapping implicitly, and if the enum has a different first member or explicit values, the results would land in the wrong rounds. I also need to check that the enum is in scope here without a new using directive.

Replacing the per-branch x with one outer playerIndex means each branch must reset it to 0 before its loop. Otherwise the flop, turn and river loops would start partway through playerOdds. The pre-flop loop initialises it once, and each of the three community-card branches resets it at the start. The threshold arithmetic against NumberProcessablePlayers, the cache-hit path that swaps ex_wp_p1 and ex_wp_p2 when the hole cards are reversed, and the CacheHits and CacheMisses counters all stay as they are apart from the renames. The buffer size of 15 also stays the same.

A test should pin down that behaviour is identical. Cover a heads-up game that hits the cache in both card orders and one that misses. Cover a multi-way game with a full five-card board, checking that the pre-flop, flop, turn and river slots each get the odds from their own evaluation. Cover a board that stops at the flop, so that the turn and river slots stay unset. A case where some player is not processable would catch any mistake in the playerIndex reset, because a non-reset index would misalign every player after the first round.